The single-placeholder formatting helper, SingleArgFormatter, is reached through several different method names in the phone-interface data code. This file calls it as Merge, other files call it as Concat or Invoke, and they all do the same thing: drop one value into a SQL template. Readers can't tell at a glance that these are one operation. The call sites should use a single, consistent name so the query-building code is easier to read and search.

In this method the helper builds two WHERE strings. The first takes the joined totalParts template plus stypeWhere + ktypeWhere. The second takes the joined detailParts template plus a Replace-adjusted stypeWhere. Both calls currently go through SingleArgFormatter.Merge. Across other files the same helper is reached as Concat or Invoke with the same shape: one template string and one argument. The aliases probably resolve to the same implementation, so the names hide that they are one thing. I'm standardising every call site on Format, which matches how ObjectTextFormatter.Format is already named right beside it. That is better than keeping Merge and mapping the others onto it.

The arguments and surrounding query code stay the same, so query text should not change provided Format behaves exactly like Merge. I still need to confirm that in SingleArgFormatter, including what happens with null or empty arguments. After that I'll search for any remaining Merge, Concat or Invoke callers before retiring those names. I also need to check similar helper aliases, for example QueryTableFiller.FillTable being renamed to Fill elsewhere. A test should feed a representative template and argument through Format and compare the result with the old output, including when stypeWhere and ktypeWhere are empty.